The SQL file-thread query in the file gallery returns wrong results in two places. When a user filters files by tag, the query matches tags of the photo galleries' tag type, not the file gallery's. So tagged files either don't show up or photo tags leak in. When a user sorts the file list by subject, the list comes back ordered by rating. Filtering by tag should return the files carrying that file-gallery tag, and sorting by subject should order by the file's subject. The file also needs to build against the TunyNet namespaces the rest of the project now uses.

The thread query builds its SQL by hand. For a tag filter it joins wl_ItemsInUserTags and wl_UserTags and restricts Tag.TagType to the literal 21. Per the fix I'm making, 21 is the photo galleries' tag type, so the tag branch looks in the wrong tag namespace. I'll use (int)TagType.FileGallery there, not another magic number. The enum is what the rest of the code uses to tag files, so the two can't drift apart again. The tag name keeps its quote doubling, so a name like O'Brien still stays inside the literal. The ParentID = 0 condition stays as it is.

The sort switch has a copy-paste slip. FileThreadsSortBy.Subject appends T.RatingSum and sets groupField to the same column, so "subject" really sorts by rating. Subject lives on the post, so both the order-by and groupField should be P.Subject. The groupField has to match, because it probably feeds a GROUP BY or paging clause and a mismatch would break the SQL. The other cases, such as Author on T.Author, I leave alone.

The using block also needs cleanup. The MiroVel namespaces become TunyNet, and the ApplicationExtensions imports go. System.Data.SqlClient has had its own SortOrder since .NET 4.5, which makes SortOrder ambiguous. I'll alias it to SpaceBuilder.Components.SortOrder rather than qualifying every use. I still need to check whether anything here used a type from the dropped ApplicationExtensions namespaces.

Tests should tag a file and find it by that tag, and confirm a photo-gallery tag with the same name doesn't match. They should also create files with subjects whose order differs from their ratings and check that the Subject sort follows the subjects.